The vehicle scripts (the scene2 car and the scene3 jeep) have no tests. Their behaviour is a timed sequence: drive, stop, hand over to the player, reload, start the level. Tests need a way to advance frames until a state is reached and to check how long that took, so the timings can be pinned down.

The base World class already gives tests Drawn and ClickOn, and the Host can Step one frame or Run for a fixed span. A fixed Run is awkward for the vehicle tests, though. The car stops at a distance that depends on the speed curve, the player appears some seconds after that, and the reload animation starts after that. I want to step until a condition holds, fail if it never does, and get back the elapsed Time.time so a test can assert "about 2 seconds" with a tolerance.

So I'm adding a protected static helper on World. It takes a Func<bool> and a max that defaults to 10 seconds, steps while the condition is false and the elapsed time is under max, asserts the condition, and returns the elapsed seconds. If the condition already holds, it returns 0 without stepping. The assert makes a timeout fail plainly instead of the test carrying on in a bad state. The tests that use it should check the car's stopping point, the delays before the player becomes active and before the reload starts, and the final camera and enemy activation. To build these scenes I'm also moving the scene2 and scene3 route setup into shared Route factories.